Three fields in the front-desk views carry meaningless names: one holds the staff message to be spoken aloud, one holds the "filter by department" display setting, and one holds the list of department keys that filter uses. The names say nothing about what the fields hold, and comments that refer to them are just as hard to follow. Anyone reading the voice-announcement or department-grouping logic has to trace assignments to learn what each field means. These fields should have descriptive names, with their declarations, every use and the comments that mention them kept consistent. Behaviour must not change.

The voice-announcement path stores the result of the staff speak-message lookup in a field named KyhB3Ogrdm. It shows that value, with trailing commas trimmed, as VoiceMsg, and passes the untrimmed value to speechSynthersizer.SpeakAsync. Later, at the rate-adjusting step, an empty value ends the speaking cycle. LoadDepartmentSetting reads v_select_department_show into dNieTn1jGS through ConvertStringToInt. When v_select_department is non-null, it splits that setting on commas into l6Rex0MJom. The department loop in the partial class skips a department when dNieTn1jGS is 1 and l6Rex0MJom is null or does not contain the department's pk. None of these names say any of this, and it is unclear why they have that form. The only clues are the short Chinese comments beside the two department declarations and above the voice-announcement group.

I am renaming the three fields to m_empSpeakMsg, m_selectDepartmentShow and m_selectDepartments. They then match the m_ prefix already used for m_currentStaffRecord and m_trueWorkStaffList in the same declaration block. A plain rename is the right scope. I could also wrap these fields in properties or restructure the speaking loop, but that would mix a readability change with a behaviour change in code that is timing-sensitive, since it runs on speech callbacks. Other fields nearby have equally unclear names, among them NE9Bo2OPUS, LSpe7WBXEd and dbHelUwWJr. I am leaving them for a separate pass so this change stays easy to check.

The declarations live in the other half of the partial class, so both files have to change together or the build breaks. Several comments cite the fields by name and must move with them. These are the XML summary on LoadDepartmentSetting, which says a null department setting leaves the previous list in place; the note in the speaking routine that an empty message ends the cycle; and the comment in the department loop that a null list hides every department. Leaving any of these on the old names would make them point at nothing. I also need to search the whole project for any remaining reference to the three old names, such as reflection by string or bindings. Probably there are none, because they are private fields, but it still needs a look.

The edge cases stay exactly as they are. The displayed text is trimmed while the spoken text keeps its commas. An empty message still suppresses SpeakAsync. A null v_select_department still leaves the earlier array untouched. With grouping set to 1 and a null array, every department is still hidden.

A test for this should pin down behaviour, not names. With grouping on, a department whose pk is in the configured list is built, and with a null list none are. Loading a null department setting after a valid one keeps the earlier list. VoiceMsg has no trailing commas, while the spoken string keeps them.